The analytics calls in the RateUs screen each store the event name in a throwaway local string before passing it to Analytics.CustomEvent. The endScreen code uses the same pattern. This adds noise and makes the event names harder to find when grepping. The event names and payloads must stay exactly as they are so existing dashboards keep working. Only the code should become simpler.

In RateUs there are three methods that send analytics. They are the unnamed method that prints the stored rating, QuitBtn, and rateus. Each one declares a local `string s` holding "RateUs" or "Quit" and then calls Analytics.CustomEvent(s, ...) with an inline dictionary. The local is used exactly once, so it does nothing except hide the event name one line away from the call. endScreen does the same with a local called `name` for "LevelNumber" and "RateUs". That name also reads oddly, because it shadows the inherited `name` property on the MonoBehaviour.

I'll pass the string literals straight into CustomEvent and leave every dictionary key and value untouched, including the "Stars : " and "Time : " keys and the tab-separated payloads. Hoisting the names into shared constants would also work, but nothing else references them and it would widen the change for no gain. Behaviour stays identical. In QuitBtn the event is still sent after Application.Quit(), and whether it actually goes out is a separate question that I'm deliberately not touching here. There's nothing meaningful to unit test. A quick check should confirm that the same event names still show up with the same parameters.